The hero detail panel is out of step with the shared constants. The knight select mode it checks for the battle lineup, and the career it checks for the tank skill set, now go by different names. As a result the panel no longer agrees with the rest of the game about which mode it was opened in.

I want the panel to behave as before:
- When a knight is fired, moved or re-equipped while the battle lineup picker is open, the lineup list refreshes.
- The frontline career still gets Taunt and its later unlocked skill.

Without this, the lineup picker shows stale knights, or the project does not build at all.

SDHeroDetail decides what to refresh after an action by comparing SDGameManager.knightSelectType against SDConstants.KnightSelectType values. For the battle lineup it tests KnightSelectType.Knight in three places:
- the fire path, which also lists Train, TrainConsume, StarUp, Wake and UsePotion;
- the team-removal path;
- after equipping and InitHeroDetailPanel.

In each of these places it calls heroSelect.HeroPanelInit for that mode. The skill list builder tests careerType against (int)CareerType.Warrior to hand out Taunt and, once level reaches SKILL2_UNLOCK_REQ_STARNUM, a second skill.

The shared constants now name the lineup mode Battle and that career Soldier. The other modes in use elsewhere include Recruit and All, beside the training ones. The old names here probably no longer resolve. Even if they still did, they would not match what the rest of the game now sets, so the heroSelect refresh would never fire and the frontline career would fall through to the wrong skill branch.

The fix is to point the same comparisons at the new names: Battle wherever Knight stood, and Soldier for Warrior. I considered keeping Knight and Warrior as aliases in the constants so this file stays untouched. That leaves two names for one mode, though, and the pickers already rely on the new names. The split is clean:
- The shared SDHeroesSelect picker handles Train, TrainConsume, StarUp, Wake, UsePotion and the hire panels' employee slots.
- The owned-knights panel opens details with All.
- Battle stays the one mode that routes to heroSelect.

Mixing old and new spellings would make that routing harder to follow. The logic of each condition stays exactly as it is. The fire path still does one thing with heroesSelect when the mode is not TrainConsume and the picker is active, and closes it in a separate branch. In the fire path, Battle still re-inits heroSelect only when that object is active. The equip path still requires heroSelect to be set.

Edge cases:
- A detail opened from the owned-knights panel (All) must touch neither picker through these branches, which the unchanged conditions already guarantee.
- A fired knight that was in the employee team is still removed from it before the Battle check runs.

I also need to search the rest of the project for remaining uses of KnightSelectType.Knight and CareerType.Warrior. That includes serialized or data-driven career ids, which probably rely on the integer values staying the same.

A test should:
- open the detail in Battle mode with heroSelect active, then fire, unequip or equip, and confirm HeroPanelInit runs;
- do the same in All mode and confirm it does not;
- check that a Soldier-career knight gets Taunt;
- check that the second skill appears at exactly SKILL2_UNLOCK_REQ_STARNUM and not one level below.